The Delivering module's edit-form code refers to editor modes by names that differ from file to file (emEditItem/emNewItem here; Edit, New, Add, AddMode or Create elsewhere). It should compile against the one set of EditorModes members the project actually uses, so opening existing and new items keeps working.

In GetMasterEditFormForEdit I check editorMode against EditorModes.emEditItem to find an already opened form for the primary key of DataCollection[index]. I also skip setting retVal.Index when the mode is EditorModes.emNewItem. The sibling codebooks and edit controls use other spellings for the same two states, such as Edit/New, Add, AddMode and Create. Those are all being moved to Update and Insert. I expect the enum to end up with only Insert and Update for these two meanings, so the em-prefixed names here will probably stop compiling.

The fix is to swap emEditItem for Update and emNewItem for Insert and leave the logic alone. Update still reuses an open form, and Insert still leaves Index at its default. I am not adding aliases to the enum, because that would keep the naming spread. I still need to check whether any other file uses the old names. A test should open an existing item twice and confirm only one form appears. It should also confirm a new item's form has no Index set.